Attribute values that animation and shape elements in the presentation code write are escaped in several different ways, so the same filter, property list or shape id text can come out differently depending on the element. Output should use one consistent escaping for every attribute value, and transition values should parse and format through the shared conversion code. That way written XML stays well-formed and reads back unchanged.

Today the animEffect writer escapes filter and prLst with Util.EncodeToXmlAttribute. It reads and writes the transition attribute through Util.ParseAnimationEffectTransition and Util.FormatAnimationEffectTransition. Neighbouring elements each do this differently. Some use XmlHelper.EncodeString or Util.EncodeToXml. Others call a ToEscapeString extension, and inkTgt even runs its spid through URI.Encode, which is probably not XML escaping at all. I want every attribute value to go through Independentsoft.Office.Util.EncodeEscapeCharacters, so quotes, ampersands and angle brackets are handled one way everywhere. The transition parse and format move to the matching methods on the helper class gh, whose name is unclear. I am not keeping the local wrappers, because they are exactly what let the behaviour drift. The other elements' spid, grpId, name, macro and fLink writers change the same way, along with their enum converters.

The conditions stay as they are. A null filter or propertyList writes no attribute, an empty string still writes an empty one, and a transition of None is omitted. A test should write an animEffect whose filter and prLst contain quotes, ampersands and angle brackets, check that the output parses as XML, and check that reading it back gives the same strings and the same transition.